The generated IL2CPP proxy classes, such as HeightMapPixelProxy, still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding treats that argument as output-only: native code fills it in and the proxy only reads it afterwards. Code that passes it by `ref` no longer matches the binding and does not build. Every proxy method and constructor should call the binding in the form it now expects. Native exceptions must still surface as managed exceptions, and boxed return values must still be read correctly, so runtime behaviour does not change.

Each proxy member in HeightMapPixelProxy follows the same pattern. It checks that a native object exists through `Il2CppObjectBaseToPtrNotNull(this)`. It declares `IntPtr exc` initialised to `default(global::System.IntPtr)` and sets a null argument pointer, because none of these methods take arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance and `ref exc`, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The members are OnEnable, OnValidate, Update, ApplyConstraint, GetStoredHeight and the constructor. GetStoredHeight also unboxes the returned pointer and reads a float from it, after the exception check.

The cause is a mismatch in parameter direction. The exception slot is written by the native side and never read by it. The binding now declares it as `out`, so every call site that passes it by `ref` is wrong. The same pattern shows up in BakeFakeGIV2Test, TalleNiaFlockAgent and TalleNiaManager. Those classes also need their calls switched, whether they pass `null` or `(void**)null` as the argument array or use `IntPtr.Zero` as the instance for static getters. Other generated classes probably use the same call too, and I still need to find them all. Any call I miss will simply fail to build, so the compiler will point out the remaining sites.

The fix is to change `ref exc` to `out exc` at each call and leave everything else alone. I could also remove the now-redundant `= default(...)` initialisers, because an `out` argument does not need to be assigned beforehand. I am keeping them. They cost nothing, they keep each method in the same shape as the rest of the generated code, and they keep this change to one token per call. Another option is an overload or wrapper that keeps accepting `ref`. That would leave two ways to make the same call and hide the mismatch instead of fixing it, so I am not doing it.

The behaviour around the call has to stay exactly as it is. `RaiseExceptionIfNecessary(exc)` still runs right after the invoke. In GetStoredHeight, the call to `il2cpp_object_unbox` and the float read still happen only after that check. This matters because reading the result before the check could dereference a null box when native code has thrown. The constructor still does nothing except invoke the native `.ctor` through the same call, and its result stays unused. The `intPtr` locals in the void methods stay unused as well. None of that needs to change here.

There is one edge case I want to be clear about. With `out`, C# only requires that the callee assigns the value. Whether `exc` is reset to zero when native code does not write it depends on how the binding is marshalled. I have not relied on that so far, and the explicit initialisation before the call keeps the starting value defined either way. Static calls such as TalleNiaManager's `get_HasInstance` and `get_Instance` pass `IntPtr.Zero` as the instance and work the same way with `out`.

A test should pin down that a native method that throws still produces a managed exception from the proxy. It should also check that a normal call such as Update or ApplyConstraint returns without raising anything, and that GetStoredHeight returns the stored float. For the static manager getters, HasInstance should return the expected bool and Instance should return null when no manager exists. The most important check is simply that every generated proxy compiles against the binding, since that is the failure this change addresses.